The test AdFreePlayersGetNoInterstitialOrBanner runs the same "no ads shown" check twice: once for early stages and once for a player saved as paid. The two copies are written out separately and can drift apart, so one might check less than the other. Both cases should run one identical check. The test should read as the scenarios it covers, not as repeated plumbing.

The test first calls Returning(2, 0) and records where Session.Log ends. It asks the ad manager for a banner and an interstitial and asserts that nothing after that point contains "Showing". Then it calls GameManager.Instance.IntoGame() twice and asserts that showInterAd() is false. Later, after saving as paid with PlayerUtils.SetDidIAP and turning off player_inter_ad, it restarts the session and runs the same sequence again, reusing the `from` variable. The two blocks are copies kept in step by hand.

I'll pull that sequence into a static helper in the test class and call it from both places. The helper takes its own log offset. The paid-player block sets up its own offset only for the banner check at stage 6, so `from` gets declared there instead of being reassigned. The early-stage comment shrinks, and the full description moves onto the helper. I'm avoiding a parameterised theory because the paid case builds on the stage-6 setup earlier in the same test. What must stay pinned is unchanged: no "Showing" in the log after either request, and no device interstitial after two games. This holds for both early players and paid ones.